Closing the completion popup or the overload/signature popup only clears the window field, and that logic sits in two inline lambdas. The close cleanup should live in one named place per popup, so it is easier to read, extend and test.

Right now each popup subscribes to Closed with an anonymous lambda that nulls completionWindow or insightWindow only when the field still refers to the closing window. That ReferenceEquals guard matters: it keeps an older popup that closes late from dropping a newer one that has already replaced it. Because the logic is buried in lambdas, anything else that should happen on close has nowhere natural to go. For example, activeCompletionResult is set next to completionWindow, and whether it should also be forgotten still needs a look. The lambdas also cannot be called or tested on their own.

I will route both subscriptions through named handlers, OnCompletionWindowClosed and OnInsightWindowClosed, which take the closing window. Passing the window, and not relying on the event sender, keeps the identity check exact. Each handler must keep the same guard so the stale-close case behaves as it does today. A test should open one popup, open a second one to replace it, then close the first and check that the field still holds the second. It should also check that closing the current popup clears the field.